The output and capture tests wait a lot. They poll the live output, sleep while recording, marshal calls onto a form, and wait up to 20 seconds for background effects. All of this happens directly on the thread the test runner gives them. That blocks the runner's own thread and context for the whole wait, and it can make these tests hang or misbehave instead of failing cleanly. I want every such test to do its blocking work off the runner's thread. The assertions, timeouts and failure messages should stay exactly as they are, so that results stay trustworthy and a stuck test cannot stall the run.

Each fact in the output test class is a plain void method today. The same holds for the two capture theories, the one over frame formats and the one over bad headers. Most of the output facts call Live(), change shared state on S, and then sit in Wait(...) loops that poll Shows(...) or fields on C. Some loops allow up to 15000 or 20000 ms. RecordingTakesTheOutputFrames also calls Thread.Sleep(1500), and ScreenShareDrawsTheScreenInItsBox drives a Form through f.Invoke. All of that blocking runs on whatever thread the runner uses to call a synchronous test.

That thread is the likely cause of the trouble. The runner probably installs its own synchronization context and apartment on it. A synchronous test that blocks for seconds holds that thread the whole time. Any callback that needs to get back onto it cannot, and the runner may also be unable to apply its timeout handling to a method that never returns control. The capture and Media Foundation code may care about the calling thread's apartment as well. That is an inference I still need to confirm against the capture code, but a thread-pool thread gives it a neutral environment either way.

The smallest fix that leaves the bodies alone is to turn each test into an expression-bodied method that returns Task.Run over the existing body. The runner awaits the returned task, so an Assert failure inside the lambda faults the task and still surfaces as a normal test failure with its message. The finally in the screen-share test still runs inside the lambda and still restores S.Share and hides the form. f.Invoke marshals to the form's own thread, so calling it from a pool thread is fine. For the theories, the lambda simply captures the file/pixel and kind parameters.

I considered two other approaches. One is to rewrite Wait and the sleeps as async helpers and await them. That touches every helper and every call site, and it changes polling behaviour I trust today. The other is a custom test attribute that forces a particular thread. That hides the intent in infrastructure and does nothing for the theories unless I write a theory variant too. Task.Run keeps the change mechanical and visible at each test.

I also wrap RulePrecedence and TimerCountsUpOrDownToZero, although they are pure calculations. Keeping every test in the class in the same shape means nobody has to think about which ones are safe later. The cost of one extra pool hop is nothing. Ordering does not change, because each test's task is awaited before the next one uses the shared static S and C. I should still check that nothing else in the fixture or the Rig setup assumes it runs on the test thread. The IDisposable capture fixture's Dispose still runs after the awaited task completes.

To verify, I want the same assertions to pass unchanged under the new shape, and I want a deliberately broken assertion to still fail the test rather than vanish in an unobserved task. The long waits, such as blur at 20000 ms and the away and no-signal rules at 15000 ms, should complete without stalling the rest of the run. The theory cases for each bitmap layout and each bad header kind should still report individually.